In the visits list screen, tapping an item does nothing because the list does not allow selection. The advanced-filter popup also opens with no header and no content. Users need to be able to pick a visit and to see and apply the filters, such as "No visitadas".

The list view built in this page has its SelectionMode set to None. With that setting, tapping a row probably never reaches any tap or selection handling the page relies on, so users cannot pick a visit. The SfPopupLayout is created with a size, no footer and a slide animation, but it has no HeaderTemplate or ContentTemplate. So opening the filter shows an empty panel. The templates NoDatosFiltrosDataTemplate and FiltrosDataTemplate already exist in this class, so I only need to assign them when I build the popup. I do not need to build the views inline. Switching the list to SelectionMode.Single allows one pick at a time, which fits opening a single visit. I still need to check whether the selection highlight should be cleared after navigation.

Other pieces move along with this. The home tap handler will pass the item's CustomerType rather than the whole item. The test host will fire Appearing on pushed pages. An app test should pin down two flows. First, tapping "> Médicos" lists "Juan Pérez". Second, searching hides "Juan Pérez", and after clearing the search, applying the "No visitadas" filter leaves a total of 1.